The scene builder cannot build the level editor scene. Loading "LevelEditor" by name only logs an error that there is no such scene. That leaves the editor's terrain tools unusable in the headless host. The scene should be buildable so that it can be loaded from the host and inspected there.

Scenes.Names lists the seven scenes that the scripts load by name. The switch in Build maps each name to a builder, and any other name falls to the default branch, which logs "there is no scene". No script ever loads the editor scene, so it was simply left out. Now the host is gaining a load command that calls Application.LoadLevel with a name the user types, and the help text already promises LevelEditor. The host is also gaining a set command for poking inspector fields such as EditorSplineTerrainHandler.organize.generateSplineTerrain. So "LevelEditor" needs to be a real scene.

I add the name to Names, probably so any lookup or validation against that array accepts it. I add a case that calls a new BuildLevelEditor, which goes in the other partial file. I note in the doc comment that this entry differs from the rest because it holds the editor's terrain tools. A test should load LevelEditor through the host and check that no error is logged and that the terrain object exists.